The snapshot-building code in ShareSnapshot is hard to read because its local variables have generic names that say nothing about what they hold: text, text2, component, component2, component3, list, num. Anyone changing how the high-score snapshot is loaded, saved or rigged has to trace each one back to its declaration. Rename these locals so each name says what the value is: the saved JSON, the body, the piece of clothing, the sorted gun list, the rarity comparison. Runtime behaviour must stay exactly the same. The same tidy-up is going on across other scripts as well.

The class does three things that matter here. It reads the "highScoreInfo" key from PlayerPrefs and parses it with JsonUtility into a ShareInfo. It builds a default ShareInfo and writes it back as JSON. MakeSnapshot creates a Head and a Body, sets the "Snapshot" trigger and the "Pose" integer on the animator, parents and positions the body under bodyParent, and rigs the head, the aim pivot, the base clothing, the armor combos and the best gun. It then starts WaitThenTakeSnapshot. The logic is fine, but the locals are named text, text2, component, component2, component3, list and num. Those names say nothing about their contents, and the reader pays for it in every statement that follows.

The need is only readability, so I plan a pure rename with no change to control flow. In the load path, text becomes savedJson. In the save path, text2 becomes json, because the value is the serialized info about to be stored. In MakeSnapshot, component becomes body, since it is the Body from Body.Create and is used many times, right up to the final StartCoroutine call.

For the clothing pieces, component2 and component3 both become clothing. They sit in separate scopes: one in the foreach over baseClothingIds, the other in the inner foreach over clothingParts inside a different branch. Neither scope encloses the other, so reusing the name is legal in C# and makes the parallel between the two loops clear. list becomes sortedGuns, because that is what it holds once Sort runs. Inside the comparison delegate, num becomes rarityOrder. It is the result of g2.rarity.CompareTo(g1.rarity), so higher rarity sorts first, and type breaks ties.

I considered going further, for example pulling the repeated GetComponentInChildren<Animator>() calls into one local, or extracting the clothing loops into helpers. The code suggests both. I am leaving them alone. Caching the animator would be a small behavioural refactor, not a rename, and mixing it in makes the change harder to check. The goal is that each statement matches the old one except for the identifier.

Edge cases to check are name clashes. The method parameters are headId, baseClothingIds, armor, guns and rank, and the loop variables are clothingId, clothingComboDescriptor and clothingDescriptor. None of them are body, clothing, sortedGuns or rarityOrder, and gun is already its own local. The delegate parameters g1 and g2 are unchanged. I also need to be sure I don't miss a use of the old name, especially the late ones after the rankText block: the skipNormalStart assignment, ShowShootingHead and the coroutine argument. A missed one would not compile, so the compiler catches that. A rename that wrongly captured another variable would be the worse bug, and there is no candidate for it here. The PlayerPrefs key string stays "highScoreInfo", so saved data still loads.

Nothing outside this file depends on these locals, because they are method-scoped. Other scripts get the same treatment in parallel: SoldierStand's body and clothing locals, RewardBox's num field, SoundManager's distance, and SinColor's arrays. For tests, a rename needs no new behavioural test. What I would pin down is that a saved high score still round-trips: write info, read it back, and get the same rank. The snapshot should also still rig the highest-rarity gun, with ties going to the lower type. A clean compile plus that check is enough.